The main panel does not behave like a working window. Its load, activate and resize routines are written but never run, so startup setup, data bounds and layout are never applied. Settings also don't carry over between sessions: nothing from TS.ini is read at startup, the slew speed, heading reference, pause-after-slew and load-on-startup controls don't show the saved choices, and the window position and settings are lost on exit. The panel should start up properly, lay itself out on activation and resizing, restore the saved settings, and save its bounds and settings to TS.ini when it closes.

MainPanel has Form_Load, Form_Activated and FormResized with the right signatures, but none of them carries a Handles clause, so no event reaches them. Form_Load, which sets up the timers and scroll bars and does the startup work, never runs. ConfigureDialog and GetDataBounds never run on activation or resize either. I'll tie them to Me.Load, Me.Activated and Me.Resize with Handles clauses. The class has no designer wiring to hook into, so this is simpler than adding AddHandler calls in a constructor. tmrStartup_Tick has no Handles clause, so it is probably hooked up in Form_Load; that needs a look.

Form_Load works with tmrSlew, tmrZoom, tmrStartup, sb_H and sb_V, so those objects must exist before it runs. I'll put that into an Initialize routine. The same routine calls the new ReadIniFile and then sets the side controls from what it read. nSlewDistInc_M picks the fast, medium or slow radio button by comparing against SLEW_FAST_M, SLEW_MEDIUM_M and SLEW_SLOW_M with >=, and falls back to nudge when it is below the slow step. The heading-reference buttons follow bSlewMode_Hdg, and chkNoPauseAfterSlew is the inverse of bPauseAfterSlew. Where Initialize gets called from, probably the constructor, still needs checking. ReadIniFile leaves a setting unchanged when the file or the key is missing, so a first run keeps the defaults.

On FormClosing I'll copy Bounds into rectForm before calling SaveIniFile, so the saved file holds the current window rectangle. Import, ElevDiff and MsgBox_List get their own closing routines that record their bounds. Tests should check several things. Settings written at close come back identically on the next start. Slew distances exactly at each threshold select the expected button. A missing TS.ini keeps the defaults. Activation and resize now call ConfigureDialog.